Several scripts hold important values in locals with meaningless names like num and num2, such as the speed-up diamond cost in the machine slot controller. That makes the purchase logic and its comments hard to read and check. Rename these locals to say what they hold, without changing any behaviour, so the cost, progress and timer code reads plainly.

In the speed-up handler of MachineSlotController, the local num holds the diamond price. It is computed from the slot's secondsLeft divided by 60 and by 10, plus one, and passed through Mathf.RoundToInt. It is then used in the affordability check, Diamonds greater than num minus one, and in the deduction through GameController.AddData("diamonds", -num). The comment above the check says "Same as Diamonds >= num", so the name leaks into the prose too. I'll rename it diamondsCost in all three uses and in that comment. The formula, the redundant rounding, the comparison form and the confirmation double-tap flow all stay exactly as they are. This is a pure rename, not a cleanup of the logic.

The same treatment applies elsewhere. In InterfaceProgBar the ratio becomes progress. In TileController the sprite index becomes spriteNumber. In ErrandBoyAnimation num becomes unavailableTicks and num2 becomes secondsLeft. Other files probably need the same renaming and still need a look.

The risk is missing one use, which would fail to compile, or shadowing a field with the new name. I'll check that no member called diamondsCost exists in the class. No behavioural test is needed beyond confirming that the speed-up still charges one diamond for 0 to 599 seconds and two at 600.